Some of the form's connection and polling code compares booleans against a local variable that is always true. It also keeps a throwaway local just to hold a combo-box index before assigning it. This makes simple conditions look more complicated than they are and invites confusion about whether the variable could ever change. I want these spots tidied so they read plainly, with behaviour left exactly as it is.

In CUConnect the code declares a local true_loc set to true and never reassigns it. It then tests EthernetBut.Checked == true_loc in two places: once when choosing the Ethernet login loop, and again on the disconnect path before sending the logoff message. timer1_Tick does the same thing with CU.status.printActive. Comparing a bool to a constant true is just the bool itself, so I can test EthernetBut.Checked and CU.status.printActive directly and delete both true_loc declarations. Nothing else in these methods should reference true_loc, but I'll check that after removing the declarations, because the build will fail if something does.

In the status refresh, the IndexOf result goes into a local sel and is then assigned to PrintFiles.SelectedIndex. Assigning it directly is equivalent. The existing comment about -1 leaving the combo with no selection still holds, so I keep it. I could add a helper or a named constant instead, but that adds indirection for no gain. The plain boolean test is the idiomatic form.

This is a pure refactor with no behavioural change. The checks worth making are that Ethernet versus RS232 selection still picks the same branch on connect and disconnect, that the printer-active display follows printActive, and that an unknown selected file still clears the combo selection.